Several tests, and the server fixture's own Update and SetToken helpers, each repeat the same steps: read the server data file, parse it as JSON, change it, write it back, and sometimes keep the original text to restore later. I want one shared way to change the seed data so each test states only the change it needs.

At present, SingleLedTypeOffersItsStatusesAtOnce reads _server.DataFile, parses it with JsonNode.Parse, removes the ModelTypeLEDTypes record with ID 6, and writes the result back with ToJsonString. It keeps the raw seed text so it can probably put it back after the try block. The pipe-charge tests repeat the same steps, and so do Update and SetToken on the fixture. I am moving that sequence into one fixture method, Edit. It takes an Action<JsonNode>, applies it, writes the file, and returns the old text. Returning the old text lets each test keep its existing seed variable and its restore step.

Once this test only hands a lambda to Edit, it no longer names anything from System.Text.Json.Nodes, so that using can go. System.IO and System.Linq probably stay, since File and First are still used. The test should behave exactly as before. It has to start from data without LED type 6, and the file must end up holding the original seed text again afterwards.